In the CSV Import routine, the variable that holds the previous PWClassObject.DisableLazyWrite setting is named "olaz". The name gives no hint of its purpose. A long method like this one should use names that say what they hold, so it is easier to maintain.

Import saves the current value of PWClassObject.DisableLazyWrite in a local named olaz. It then forces lazy writes off so that Store assigns ids right away, and it restores the saved value in the finally block after closing fl. The logic is correct, but "olaz" is cryptic. The save happens near the top and the restore is hundreds of lines further down, so a reader who reaches the finally block cannot easily tell what is being put back.

I will rename the local to oldDisableLazyWrite in both places: the declaration and the assignment in finally. Behaviour stays exactly the same. I am not extracting a helper or a disposable scope object. That would be a bigger structural change, and the existing try/finally already restores the setting on every exit path. Because nothing outside this method refers to the local, no other code needs to change and no new test is needed. Any existing test that checks DisableLazyWrite is restored after Import, including when Import throws, should still pass.